The console host can boot the game and play the intro, but a story run can't be played through. The built scene is missing things the game code expects: level tile and ground art, the laser effect part, the options screen's content, slider ranges, and the texts the NGTextReplacers switch between. The tank also never lands after a jump. Tests can't start from the real scene either. The goal is that a run can be played from the main menu without engine errors, using taps, swipes and mouse clicks. Reports should show whether the tank is airborne and how many shells and enemies exist.

Right now `Main` does everything itself. It registers resources, loads the scene through `GameScene.Build`, finds the intro with `FindObjectOfType<IntroScreen>`, then runs the crossfade and end events by hand. Because all of that is private to `Main`, a test can't reach the state just after the intro. I'll move the loading into a public `Start` and the intro into a public `PlayIntro`, and make `Run` public too. That way a test base class can start on the menu and advance time the same way the host does. In `PlayIntro` I'll get the intro through `ScreenManager.GetScreen<IntroScreen>()` and no longer search for it. `FindObjectOfType` probably skips the intro if its object is inactive, and the screen manager already holds it. I'll read `intro.Duration` directly. I keep the `if (intro)` guards around the two animation events.

Past the menu, the scene doesn't give the game code what it reads. `LevelManager` needs its private `levelResources` list, so I'll keep a handle on the object and set that field by reflection. There will be three entries, each with ground and ground-top materials and one decoration prefab. `ResourcesManager.LevelTiles` gets one ground tile. For the projectile fields, the `massEffectProjectile` prefab needs the name "MSLaser". The laser line renderer needs a `LaserPart`. The camera needs a `PostProcessingBehaviour`. The options screen needs its video-options content as a child, and its three volume sliders need a max of 100. I'll set the sliders after `Wire` runs, so wiring can't replace the values. Every `NGTextReplacer` under the canvas gets entries chosen by its object name. The default is a two-entry low/high pair, for replacers that no name matches.

The tank rig needs two small fixes. The body gets a mass of 100, which the game's forces probably assume. I'll disable the `Balloons` component and leave its object active. Game code probably finds or turns on balloons in a way that an inactive object would break.

The biggest gap is the physics the host doesn't simulate. Without it the tank never moves forward and never lands. After each frame I'll add a small step that moves the player along x by its rigidbody's x velocity times the frame time. Once the tank has been `isInTheAir` for half a second, the step sends `OnCollisionEnter2D` with a ground collider. It picks a `PolygonCollider2D` on the GROUND layer that isn't tagged StartingPlatform, so landing is reported on real ground and not on the starting tile. That collider sits in a child of the starting tile, so the child needs the tag as well as the tile. I considered a real collision pass, but it would be far heavier than the behaviour the game actually depends on. A few edge cases are handled: the step does nothing without a player, the timer resets when the tank is grounded, and if no ground collider exists nothing is sent.

Input changes too. A tap becomes Began then Ended, with a frame between, through a shared touch helper. A new `swipe` command adds a Moved phase with `deltaPosition` when the end point differs. The default tap point moves to three quarters of the screen width, probably the half of the screen the game reads as firing. I'll add a `mouse` command that presses and releases button 0. The report will only read `gm.Player` when it exists. In GAME state it will add "in the air", the count of `PlayerTankBullet` objects and the count of `Enemy` objects.

For tests, a scene base class will call `Start` and `PlayIntro`, and it will have a helper that goes from the menu through the tutorial into a story run. The first test should pin the state after the intro: state MENU, current screen `MenuScreen`, "TimesLaunched" equal to 1, and no errors in `EngineHost.Errors`.